The asynchronous stored-object loader misbehaves around stopping, resuming and starting loads. If a load is paused and then stopped, the abort does not take effect cleanly. Resume does nothing when the thread state carries other flags alongside Suspended. A stop requested from a load event aborts the wrong thread reference. Paged loads crash when no maximum count is passed. Filtered collection loads also use stale alias or join settings, and their row count ignores alias, join and WHERE settings. Loads need to pause, resume, stop and count reliably.

Resume compares th.ThreadState with ThreadState.Suspended for equality. ThreadState is a flags enum, so a suspended background thread reports Background and Suspended together, and the test fails. Checking the Suspended bit with a mask fixes that. Stop calls th.Abort() directly. Aborting a suspended thread does not proceed until the thread is resumed, so when the Suspended bit is set I resume first and then abort. When a handler sets args.StopRequest, DoRequest runs on the worker itself. I would rather abort System.Threading.Thread.CurrentThread than go through the th field. The field can be replaced by a new load that starts from a handler, and then the code would abort or test the wrong thread.

In the paged branch, resultMaxCount is set by casting ps[0] to int with no check. If the caller passes null or something other than an int, that throws. I fall back to Int32.MinValue, the same sentinel the other branch uses when the fifth slot is missing. At startup whereClause, orderByClause and groupByClause are already cleared. fromTableAlias and joinClause are not, so they carry over from the previous load, and I clear them too.

For the parameterized branch I build strCount myself. It is a SELECT COUNT(*) from DataManager.GetTableName(typeof(T)), with the alias after " AS ", then the join clause, then "WHERE " plus whereClause when that is not empty. The count then matches the rows the query selects. I still need to check how the later code uses strCount and where fromTableAlias and joinClause get set after being cleared. Tests should cover resuming a background thread, stopping while paused, a stop request from a handler, a paged load with a null first parameter, and a count query that has alias, join and WHERE.